The item level-up table in Strings is named ITME_LEVEL_UP, a misspelling of ITEM_LEVEL_UP. Every gold calculation has to repeat the typo, which makes the table hard to search for and easy to mistype. It should be renamed, with no change to gold amounts.

Right now Gold_delete_script computes plus_gold by reading row 4 of Strings.ITME_LEVEL_UP at ITEM_LEVEL. It casts that value to long, then multiplies by the GOLD_BUFF entry and _plus. The fever scripts do the same thing with BoxLevel and a factor of 2. The values are correct and only the identifier is misspelled. I'm renaming the field itself, along with the summary comment in Strings. I'm not adding an alias under the new name. A second public static field would leave two names for one array, and the wrong one would stay in use.

Every reference has to move in the same change, or the project won't compile. That covers Gold_delete_script, Fever_script and the dragon, dog, food and cat variants, and probably other files I still need to check, plus any reflection or string lookups by name. The long cast and the multiplication order stay the same. A test should confirm the build succeeds and that one known table value, buff and multiplier still give the same gold total.